A C1 rocket that dives into the sea or hits anything other than its target keeps showing and can burst again and again. It should burst exactly once and disappear from view, like any other spent rocket.

Right now DestroyGO removes the rocket from its target's C1Rockets list, spawns ExplFX and starts DestroyTimer. It leaves the collider, MeshRocket, FireStep2 and SmokeStep2 alone. So until the timer runs out, the rocket stays visible and can still trigger. Worse, the else branch of OnTriggerEnter calls DestroyGO without setting destroy. Every later trigger contact therefore spawns another ExplFX and another DestroyTimer coroutine.

I'll fix both parts. DestroyGO will destroy the Collider, disable MeshRocket, destroy FireStep2 and stop SmokeStep2. Stopping the smoke instead of destroying it probably lets the existing trail fade out naturally. The else branch will also set destroy=true, so any remaining guard on that flag holds. Removing the collider alone would probably stop repeat triggers, but setting the flag keeps the state honest for other code that reads it. A test should drop a C1 rocket into the sea, count the new ExplFX clones over several frames, expect exactly one, and check that MeshRocket is disabled.